Several tests in Trabajos check how many spiders are on screen by repeating the same sum of animaspider and spidergordo object counts. That makes them noisy to read, and easy to get subtly wrong. It would also need editing in several places if the set of spider types changes. The tests should express "how many spiders are alive" once, so every assertion reads the same and stays consistent.

Right now the Trabajos tests repeat Cuantos(typeof(animaspider)) + Cuantos(typeof(spidergordo)) wherever they assert on spiders. That happens after the full-screen ad, before and after unpausing with BtonPausa, and after the game-over panel. One of these also adds animacorrupto. The repetition is the problem. If a new spider type appears, each copy has to be found and updated, and a missed one gives a test that quietly checks the wrong thing. The shared base class Partida already exposes Cuantos, so the natural home for the spider count is a protected static property there, Arañas, that sums the two spider types. A local helper in Trabajos would not serve any other Partida-based tests that probably want the same count.

I keep animacorrupto out of Arañas because only the first test counts it, and it is not obviously a spider. That call site becomes Arañas + Cuantos(typeof(animacorrupto)). The assertions keep their meaning exactly: Equal(0, …) and NotEqual(0, …) compare the same sums as before. No new test is needed. The existing ones should pass unchanged, which confirms the property counts the same two types. It is still worth a look for other test classes with the same inline sum that could use Arañas.